The input handling code is hard to follow because the player and object members it uses have opaque numeric names. Examples are the player's scene object, the route-display flag, the inventory scroll offset and the helper that clamps it, the inventory hit test, the animation lookup on the equipped object, and the object's icon rectangles. I want these members to have descriptive names everywhere they are used, so that tap, drag, inventory and pathing code can be read and changed safely. Behaviour must stay exactly the same, including saved player data.

Today the input manager reaches into Player and Obj through names like _523, _519, _443, _497, __385, __386, __388 and __372, and into Obj through _490. The Player class already has doc comments that explain most of them. _523 is the SceneObj the player occupies in the current scene. _519 "enables the NPC's router", and the pointer-path code checks it before calling FindPath. _443 is the view scrolling offset for the inventory, and __385 is called after every increment or decrement of it, so it clamps the offset. __386 takes view coordinates and returns the Obj under them in the inventory strip. _497 is the equipped Obj, whose __372 looks up an animation by name for walk messages. On Obj, _490 holds up to four icon rectangles that get reset or repositioned around the held item.

None of this is wrong at runtime. The problem is that every branch of the tap and use handling reads as noise, which makes bugs easy to introduce. CallUseEvent, CallDetachEvent, the door path and the label path all repeat the same "get cell, build message, pick anim, Touch" pattern through these cryptic members.

I considered leaving the fields alone and adding readable properties that forward to them. I reject that. It doubles the surface, lets both names coexist, and the Player comments would still describe the wrong identifier. A straight rename of the fields and methods gives one name per concept. The doc comments that already exist pick the names. __388 is called only when the mouse path was not checked, and Game also calls __380, __252 and others; I will name each after confirming what its body does, not after where it is called.

The main risk is serialization. Most of the renamed Player fields are marked NonSerialized, but _0, _517 and _518 are public and serialized. Renaming them could drop existing values in saved data or scene assets unless old names are mapped. That still needs a look before I rely on it, and possibly a former-name attribute. The same question applies to any serialized Obj fields I touch, such as the killed flag and title used by Instruction. Lambdas in Game that key lookups on _0 for both Obj and Player must move to the new uid name together, or FindPlayer and GetObj silently stop matching. A stale comment in UpdatePointerPath still mentions an unclear name, and I should reword it while I am there.

Because this is a cross-cutting rename, every user has to move at once: Game's scene switching and lookups, Instruction's revive and kill helpers, Player's own reset routine, Sprite's and Obj's init and deinit helpers, and any other callers. I will let the compiler find the rest rather than trusting a text search, since names like _0 are too generic to grep safely.

A test should pin down that behaviour is unchanged. Clicking the up and down slots should move the inventory scroll by one and stay clamped. Tapping an inventory item should pick it up and zero its icon rectangles. Dragging a held item should recenter its icons on the pointer. Tapping a portrait should switch players by uid or fire a use event on that player's object. Door and label taps should build walk messages with the same anim and direction. A save with non-default scrolling settings should load with those values intact.